The TextPart selectors grew inconsistent. Call sites ask for the same tag segment under different names: ToolTipTextpart, DefaultCommandTag, FIRST_SET, TagValue and CursorName. That makes it unclear which part of an item's tag is being read or written. The wanted outcome is one consistent naming for each tag segment, used everywhere, so tooltip, data and cursor-name lookups read unambiguously.

This file walks toolbar and menu items recursively. For any item whose Tag is non-null and non-empty, it extracts the tooltip segment with GlobalFunctions.GetTextPart and TextPart.ToolTipTextpart. It then resolves that key through XMLResourceManager.Default.GetMLString, and items without a usable Tag keep their existing tooltip. The behaviour is fine. The trouble is the selector names. Elsewhere the command number is set through DefaultCommandTag, FIRST_SET or TagValue depending on the file, and the cursor resource through CursorName. Readers can't tell whether these are the same segment. I'm settling on one uppercase _TEXT scheme: TOOLTIP_TEXT, DATA_TEXT and CURSORNAME_TEXT.

Here I only swap ToolTipTextpart for TOOLTIP_TEXT in both recursive loops. The null and empty guards and the recursion into SubItems stay as they are. The enum definition and every other caller have to move at the same time, or the build breaks. I should search for any leftover old names. I also need to confirm that the old aliases that pointed at the command segment really mapped to one underlying position. If they did not, folding them into DATA_TEXT would change behaviour. A test should pin down that a tag written with SetTextPart under DATA_TEXT and CURSORNAME_TEXT reads back the same values. It should also show that tooltip lookup still picks the same key as before.